The manual exchange-info entry form for outpatient diagnosis records does not build. Its methods use a facade, saved edit values, hospital data sets, an operation status, a wait window and a medical-type value that the class never declares. It also has no parameterless constructor. Callers cannot set the medical type, and they cannot hand over an ID-card number so the form opens on that person's records. It still names hospital-status and voucher-type enum members that no longer exist, and it pulls in a namespace it should not depend on. The form needs to compile and be usable from the menus again.

Right now the form's methods refer to `exchangeFacade`, `summary`, `sCorpSN`, `sPsnSN`, `sExchangeSN`, the approval-table and batch numbers, the owning corporation's code and name, and `sPrevHospital`. They also use a whole set of `sOld...` values captured when an edit starts, the fee lower-limit dictionary `dicFeeAmntLimit`, `rsAllHospital`, `rsMyHospital`, `dvOutHospital`, `opStatus`, `waitWindow` and `medicalType`. None of these are declared on the class. The class also has no constructor that calls `InitializeComponent`, so the designer half is never wired up. I'll declare all of this state at the top of the class, with the same names and types the method bodies already expect. Each field gets a neutral starting value: empty strings, zero for the summary, `opNone` for the status, null for the data sets, and fresh instances for the facade, the wait window and the dictionary.

Callers need two entry points. `MedicalType` is a plain get/set over `medicalType`. Several branches compare it with the string form of a `HandCraftTypeEnum` value, so an unset value matters. The check that uses `this.medicalType.Equals(...)` would throw if nobody set the property. Callers therefore have to set `MedicalType` before the grid logic runs. I'll leave the field without a default rather than guess one. `PersonCardId` is set-only. It writes the value into `txtIDCard` and then runs `cmdQuery_Click(null, null)`, but only when the trimmed text is not empty. A blank ID then just clears the box and does not start a query with no criteria. Since the query runs as soon as the property is set, a caller should set `MedicalType` first.

The enum references are the other thing stopping the build. `ItemStatus.已生效` becomes `ItemStatus.AvailableItems` in the call to `GetAppointedHospitals`, which still passes the integer value as a string. The daily drug-purchase check becomes `HandCraftTypeEnum.FamilyBed`. The registration-or-drug-purchase check that clears `cboWaiGouFlag` becomes `InHospital` or `FamilyBed`. The nearby comments still talk about drug-purchase and registration vouchers, so I need to confirm that these members carry the same integer values as the old ones. If they don't, the overseas-flag default and the copying of the hospital from the first data row will change behaviour. That copy only happens when the grid has data rows beyond the fixed ones. The sibling forms already use `HandCraftTypeEnum.InHospital` and `Special`, which suggests the English names are the current ones.

I'll drop the `ClientCommon.Common.BusinessLogic` using. It probably either no longer exists or brings in clashing definitions of `ItemStatus` or `EnumHelper`. Whether `EnumHelper` still resolves through the remaining usings needs a check when I build.

I don't want to hard-code the medical type the way `InputDiagExchangeInfoForm` fixes it to `Special`. This form is shared across voucher types and branches on the value, so a settable property fits better. A constructor argument would also work, like `InputQiRiExchangeInfoForm`, but that would break any existing parameterless `new DiagExchangeInfoInputForm()` calls. Other callers still need a look to make sure they set `MedicalType`.

Tests should check a few things. The form builds and loads with a medical type set. Setting `PersonCardId` to whitespace does not run a query, while a real ID fills the box and shows that person's exchanges. For the type now written as `FamilyBed`, the hospital is copied from the first data row and the overseas flag starts empty. For a type outside the two cleared ones, the flag defaults to "0". The hospital list combines the appointed hospitals returned for the available status with the out-of-area ones.